A SharePoint client caches a list's od_id-to-item map and keeps using it after it has itself added or deleted items. The next upsert then misses new items or points at deleted ones, so duplicates or failures appear. Each call should see the client's own earlier writes.

In this CSOM client, several write paths page through items and call ExecuteWithRetry. Three of them end by returning Task.FromResult(false), and one is a method with no return value. None of them touches _currentIdMapListTitle. That field marks which list the cached _currentIdMap belongs to. While it still holds the title, the next lookup reuses a map that does not include the items just added and still includes the ones just deleted. An upsert right after an add can then insert a duplicate instead of updating, and one after a delete can aim at an item that is gone. The simplest fix is to set _currentIdMapListTitle to null once each write finishes, so the next read rebuilds the map. Patching the map entry by entry would tie correctness to every write path, so I am not doing that. The Graph client gets the same reset.

The Graph cache key is also too coarse. Lists with the same title in different groups share one cached map, so I am keying it on GroupId plus title. The CSOM cache probably needs its key checked the same way. I want two tests. One runs against both clients and does upsert a, upsert a and b, delete b, then upsert b; it should end with exactly a2 and b4 on the server. The other checks that two groups with identically titled lists keep separate values.